The lazily loaded locale components (the "locale" template and the "preload_locale" component) are cached in static fields on a Locale class, but screens reach that cache by different paths. Some go through a global-namespace Locale and others through model.component.locale.Locale. This PVP season rewards screen, the loading tips, a confirmation popup and the store pack-limit popup should all read and fill one shared cache that belongs to the UI layer. Then a component loaded by one screen is reused everywhere, and the cache no longer sits outside any namespace.

Today this screen checks global::Locale.m_template before reading pvp_season_rewards_title. It checks global::Locale.m_preload before labelling m_continueButton with button_continue. If a field is null, it calls ModelEntity.getSingletonComponent and stores the result only when index is 1. Other screens use the same pattern, but one of them qualifies the class as model.component.locale.Locale. Spelling the same cache in more than one place makes it unclear which Locale class a given call site touches, and it keeps UI-only state hanging off the global namespace or the model layer.

I want a single home for these caches in the ngui namespace. Every call site, here and in the other screens, will name it as global::ngui.Locale (or ngui.Locale) with m_template and m_preload. I am keeping the full qualification rather than writing a bare Locale inside namespace ngui. A bare name would depend on how the compiler resolves it against whatever other Locale types are visible, and the explicit path removes that doubt. The file that used model.component.locale.Locale probably no longer needs its model.util using, and the old class definitions still need a look to see whether anything else references them.

Behaviour should otherwise be unchanged. The lookup, the index == 1 check and the null-when-missing outcome stay exactly as they are, and so does the later read of component.pvp_season_rewards_title or component1.button_continue. Only the owner of the static fields moves. A test should pin down that after one screen populates m_template or m_preload, another screen reads the same instance without calling getSingletonComponent again. It should also check that the rewards title and continue label still come out translated.